After posting a sales order, the print/send popup does not fully work. A salesperson who has set up a Bluetooth printer to print without asking cannot reliably view the receipt PDF, share the order PDF, or print the order to that printer. All four actions from the popup (view, send, print, print receipt) should work end to end. The order PDFs should land in the app's Downloads folder, and the printer should receive the formatted order with the correct total.

The existing tests in this class drive the app through scripted UI steps with app.Do and check database state through app.Query. None of them exercises what happens after PrintButton on a posted order. So the whole chain is unverified: the PosPrintSendPopup, PDF generation into app.DataDir's Downloads folder, the view and share intents, and the Bluetooth output. Other files need changes to make this path work. That probably means the popup handlers, where the PDFs are written (ORD0001002.PDF and ORD0001002_RECEIPT.PDF), how the view intent builds its content URI through the com.SalesAnywhere.fileprovider authority, and how the test harness records intents and Bluetooth bytes. I still need to check each of these. I'd rather test the real user flow than unit-test the PDF builder alone, because the failures sit in how the pieces connect.

The test should first set up the printer: pick Bluetooth in settings, select BT-Printer, and toggle UsePrinterWithoutAsking so printing doesn't stop at a device prompt. Then it posts an order for C1100 with A1-100 and B2-100 and taps each popup button. It should pin down several things. The popup must appear. Both PDFs must exist under the exact uppercase names. VIEW must use application/pdf with a fileprovider URI. SEND must attach a file:// STREAM extra for the order PDF. The Bluetooth output must contain "ORDER ORD0001002" and the aligned "Total CAD" line showing 39.54, which also checks pricing and column layout.